Playing a finished download and opening its folder from the downloads list do nothing once a download has finished. The endpoints behind them only act on a status the reworked download tasks probably no longer report when they finish, so the request just returns no content. Finished downloads, including stopped stream recordings, should open again.

PlayFile and OpenFolder both parse the id as a Guid and look it up in DownloadManager.DownloadsFlatten. They only call Electron.Shell.OpenPathAsync when the download is found, its status is DownloadStatus.Done, and FileSystem.FileOrDirectoryExists confirms the file. OpenFolder opens FileName itself for a playlist and the containing directory otherwise. The task implementations are being rewritten: file, multifile and stream-recording tasks. Their finished state is probably reported as DownloadStatus.Completed now, not Done. If so, these checks never match and both endpoints silently return NoContent.

I will compare against Completed in both places and leave the lookup, the existence check and the playlist/directory choice as they are. I won't accept both names, because a single terminal status is clearer. Other code that still compares with Done needs a look. A stream recording's Pause just calls Stop, and its summary says Stop closes the file so it plays. The status it ends with after that still needs checking, so the file opens from the list.

Tests should cover three cases. A completed download with an existing file opens the path. A completed download with a missing file opens nothing. A paused, canceled or in-progress download opens nothing. All three return NoContent.